The shop has two display bugs. In the weapon shop, picking a new category while the previous gun is still sliding in leaves that gun on screen next to the new one. In the shield shop, after a restart the first shield bought is always shown as equipped, not the shield the player actually equipped last. Both screens should show what the player really chose.

Right now goHideWeapons finds the shown weapon by exact Vector3 equality with weaponPos. A gun still tweening in, or one that stopped just off that spot, matches nothing, so it stays visible while the next category's gun slides in. I'll flip the test: the shown weapon is whichever one is not at hidePos, since the hidden guns all sit there exactly. Before checking, I stop any running iTween "move" on all five weapons so a half-finished slide can't keep moving the gun after I snap it back to hidePos. Start still puts only WEAPON1 at weaponPos, so the first switch still works. The handler comments need updating to match. The test clicks category 4, steps a moment, clicks category 5, advances, then expects WEAPON4 at hidePos and WEAPON5 at weaponPos.

For shields, ShieldManager marks ShieldBought[0] as equipped on load, and OnShieldEquipped takes no argument, so it never records which shield was equipped. I'll have it take the armor number and move that entry to the front of ShieldBought before saving. This keeps the save format as it is and needs no separate equipped-index field. The shield test buys box 1, equips it, restarts, and expects box 1 equipped and box 0 bought but not equipped.